Reloading the quick access folders while an earlier load is still running leaves the list empty or half-filled: the new load runs on a token that was already cancelled, and the old load can still push its folders in. Cancelling a folder size calculation right after it starts can leave the view stuck showing that it is calculating. Both should recover.

For the quick access load, the current code makes a CancellationTokenSource only when CancelToken is null. Otherwise it calls Cancel on the existing one and keeps it, so every load after the first starts with a token that is already cancelled. The lambda also reads the CancelToken field at run time rather than a value taken when the load began. I'll cancel the old source, always assign a fresh one, and copy it into a local, loadToken, that the task closes over. Each load then keeps its own token, and a reload only cancels the load before it. After Utils.GetQuickAccesFolders returns, I check loadToken.IsCancellationRequested and skip BackgroundChecking, so a load that was replaced cannot add its folders late. The button state and progress display may need a look if a load is dropped this way.

For the size calculation, Task.Run gets Global.Instance.CalcSizeCancelToken.Token. If that token is cancelled before the task is scheduled, the body never runs, and the finally block that resets CalculateIsProgress and related state is skipped. I'll stop passing the token, since the body already reads it, and add a comment saying why. Tests should cover two fast reloads in a row, which should end with the second load's folders only, and a cancel right after starting a size calculation, which should clear the progress state.